Several small internal helper methods in the report code have meaningless random-looking names. These helpers set a control's text, set an editor's edit value, fetch a data row from a grid view, and return the help manager instance. Because the names say nothing, anyone reading the date-range preset logic or the help setup has to jump to each definition to see what it does, and that is error-prone. Give these helpers names that describe what they do, and update every call site so that behaviour is unchanged and the project still compiles.

Each of these helpers is a one-line wrapper. XjWL2VmLHyDqj8HpQ0fL casts to Control and assigns Text from a string. NKvX0qmLKMcw83BxM3Xy casts to BaseEdit and assigns EditValue. VEYhOXmM7yUnYq0V94bk calls GetDataRow on a ColumnView for a given handle. rEvU8fmMT9pcetPsiJqp returns HelpManager.Instance. The neighbouring helpers already carry readable names like SetDock, SetTabIndex and SetAllowNullInput, and the companion helper file is being renamed in the same way (GetText, GetEditValue, GetNow, ParseDateTime). So the only problem is readability. I'll name these SetText, SetEditValue, GetViewDataRow and GetHelpManager. That follows the Set/Get pattern used around them and pairs SetEditValue with GetEditValue.

I'm only renaming, not replacing the wrappers with direct property access at each call site. Direct access would touch far more code and change how the calls look, and the other helpers are kept as wrappers. Keeping the signatures exactly as they are (object parameters, the same casts) means callers don't change beyond the name. The casts still throw if a caller passes the wrong control type, just as before. The GetViewDataRow comment about a possibly null result stays true, because the body is unchanged.

The call sites have to be updated in the same pass. These include the period-preset code, which writes dateStart and dateEnd through the edit-value setter, and InitHelp, which passes the help manager to HelpAdd. Anything still calling XjWL2VmLHyDqj8HpQ0fL or VEYhOXmM7yUnYq0V94bk probably lives in the designer or grid-handling code, and I still need to search for it. Leaving it would break the build, since these names are internal to the assembly. For testing, a clean compile is the main check. A quick manual run should also confirm that picking a period preset still fills the start and end dates, with the month preset's end still taken from the start editor, that help still attaches to the form, and that grid row lookup still works.